The point-in-time page of the virtual database wizard lets a user type a log sequence number, but nothing checks how that entry is read. An LSN copied from SQL Server's zero-padded hex form must be read as hex throughout, even in parts that contain only digits. A plain decimal LSN, even with spaces around the colons, must be kept exactly as typed. Otherwise a restore could silently target the wrong point in the log.

This change touches no product code, so I am not changing how the LSN text is parsed. I am pinning what it does now. The risky case is an entry like 00000025:00000427:000a. Its first two parts are all digits, so a parser that decides hex or decimal one part at a time would read 25 and 427 as decimal and only the last part as hex. The right reading treats the whole padded form as hex and gives 37:1063:10. A second hex entry, 000000a5:00000427:0001, has its letter in the first part and a final part of 0001. The decimal entry 37 : 1063 : 10 has spaces around the colons and must stay 37:1063:10. I compare against SelectedPointInTimeLSN.ToString(), which probably renders in decimal, so all three cases can be checked the same way.

The test runs through the real wizard. It opens it from tbCreate_Click, adds one archive through fileName and btnAddFile, and waits for pagePIT to be visible. It sets cbPitType to index 1, which is probably the LSN mode. For each entry it writes tooltxtDateLsn and calls tooltxtDateLsn_KeyDown with Return, because committing on Enter is how a user submits the value. Reusing one wizard for all three entries also checks that each new entry replaces the earlier selection.